The music list's refresh fails when run under Mono, for example when it is driven by automated tests on Linux. The first visible row is read before the list is rebuilt, and that read breaks. The refresh should work on Mono and still put the user back at the same scroll position afterwards.

Before rebuilding the list, the refresh records the first visible row so it can scroll back there afterwards. It currently reads that from dgvMusicList.FirstDisplayedCell.RowIndex. Mono's DataGridView leaves FirstDisplayedCell unset, so the property access fails before anything is rebuilt. FirstDisplayedScrollingRowIndex gives the same row on both runtimes and does not go through a cell object. A null guard on FirstDisplayedCell would avoid the failure, but it would silently drop the scroll restore on Mono, so I prefer the index property. I should still check how an empty grid reports its first row, probably -1, and whether the restore code handles that value.

In the rebinding code, SetData_ミュージックリスト_並替え時編集 runs after the DataSource is reset, so the renumbering is applied to the new binding. Tests that drive the window's jobs through the program's own re-read of the music folders should pin this down: the refresh must complete without error on Mono, the list should hold the expected files, and the scroll position should be restored.